The built test level has no water in the gap, so a vehicle that falls off the bridge gets no splash effect and no splash sound. The level's water should splash at its surface with a sound. That sound should finish so that a later fall is heard as well.

Right now the level the tests build has no water object at GameRoot/Water. The earlier water-quality test only made a bare GameObject with WaterBase, GerstnerDisplace and AdjustWaterQuality. Nothing checks what happens when a vehicle drops into the gap. I want a real water trigger in the level at Scenes.water, the plane point above the fail zone. It needs SpawnWaterCollisionEffects with itself as the surface mesh and a Splash prefab that destroys itself. That way the real spawning code runs, and I avoid faking a splash in the test.

The test in DriveTests gets a throttled car with Throttle() and enters the water trigger. It checks that WaterSplash is playing and that Splash(Clone) sits at the surface's y, CoordWorld(Scenes.water).y. After one second the sound should have stopped. A second Enter has to start it again, which catches a one-shot that never ends or never replays. At the end it releases the up arrow so later tests start from a clean state. The water test in BridgeTests can probably move over to this level object too.